Several cached delegates used across the indicator have names that are misleading or opaque: some suggest checks they may not perform, and one comparer is just called B. Call sites such as the input validators and the user-drawing filter are hard to read and easy to misuse. Give them names that say what each delegate does, with no change in behavior.

Today this file pulls validators and a drawing predicate from DelegateCache.Instance. Action 215 uses CheckStepTicks, actions 214 and 224 use CheckCountOrAuto, and the drawing sync filters GetAll results through IsUserDrawing. Other files bind HasRecord, HasRecordWithTrade and a comparer named B. These names either describe the caller's intent rather than what the member does, or describe nothing at all. I am renaming the members on DelegateCache and updating every reference. The new names are ValidateSmallCount, ValidateLargeCount, IsDrawingOfKind, Entry, Strength and CompareByPrice3. I am not wrapping them in aliases, because two names for one delegate would keep the confusion alive.

I am only renaming, so the switch cases, the default integer validator and the double validator for 217 all stay as they are. The comment above 214/224 says those fields accept the auto word. I still need to check that ValidateLargeCount really accepts it, or reword the comment. The new name no longer hints at that. All remaining references in the files not covered here must be renamed too, or the build breaks. A test should pin down that validators 214, 215 and 224 accept and reject the same inputs as before. It should include the auto word for 214/224. It should also check that the drawing filter keeps the same set of drawings.